Several exercises misbehave. Recognize, Spelling and Combine never draw a chapter's first word. Opening an exercise can draw from a list that has not finished loading. Recognize hangs on a chapter with fewer than eight distinct words. MakeSentence fails when the answer row is filled, and on a chapter with no sentences. Verb sentences show solutions at the first check of a new round, and the sentence exercises seem to skip the first and last sentence. Every word and sentence in a chapter should be reachable, and no exercise should hang or throw.

The word exercises share one pattern. OnChapterChanged calls GetAllWords, which is async void, and then calls FillData right away. GetAllWords clears Items before its first await, so FillData can run against an empty list, or against a MaxWord left from the previous chapter. The comments in Spelling, Sentence and Combine already say as much. The draws also use rnd.Next(1, MaxWord). The upper bound is exclusive and the lower bound is 1, so Items[0] can never be drawn, and the first word of every chapter is never asked.

I'll make GetAllWords return Task and make OnChapterChanged an async partial void that awaits it before FillData. A partial method hook has to return void, so async void moves up one level, but inside it the load and the draw now run in order. Each draw becomes rnd.Next(0, MaxWord). I could have kept the lower bound and fixed the indexing some other way, but every candidate index must be reachable, so 0 is the honest lower bound. The explaining comments change with it.

Recognize has its own trap. It fills eight slots and redraws until each foreign word is unique, which only ends if there are at least eight distinct Foreign values. A chapter with four words loops forever. I'll count the distinct foreign words first and fill the other slots only while fewer than that many are non-empty. Slots past the distinct count stay empty, since they were cleared earlier. Combine's six-pair loop needs six distinct pairs in the same way. I'm leaving that guard as it is and only correcting its comment. In Combine, tapping a second label on the same side replaces localNum or foreignNum but leaves the earlier label marked "Sel". I'll reset the earlier one to "Std" first.

MakeSentence and the verb sentence exercise need their own look. Tapping a word fourteen times into the answer row should land the word in Solution12 without throwing. Going to a chapter with no sentences and pressing Next should leave Word1Visible false rather than failing. For verb sentences, the first check after Next should show "??" in red, so any solutions left from the previous round must be cleared. The first and last sentences also need to come up over repeated rounds, which is probably the same off-by-one on the bounds.

Tests should pin down outcomes rather than internals. For Recognize, a test can navigate to level 2, chapter 2 with a time limit so a hang fails quickly, then check that the non-empty slots are exactly avion, billet, train and valise. For Combine and Spelling, the test presses Next up to a bound until Items[0].Foreign appears, then asserts it did. For MakeSentence, the test fills the row, then opens level 1, chapter 3 and presses Next. For the verb and article sentence exercises, a helper gathers the line endings over forty rounds and asserts that the endings of the first and last sentences are among them.

The randomized tests rely on bounded retries: 100 rounds for Combine, 300 for Spelling and 40 for the sentence helpers. Failure becomes very unlikely but not impossible. That is acceptable, because the other way would mean seeding Random, and the view models create their own instance.